The news loader is meant to rotate sponsor banners and play a welcome sound, but nothing ever fills its banner list, its link list or its banner count, and nothing outside the class can read them or move through them. As a result the banner area cannot show anything. I want banners supplied as PNG images in an assets/banners folder beside the program, shown in file-name order. Each banner should open the address on the matching line of a links.txt file in that folder. The welcome sound should come from assets/sounds/welcome.wav, also beside the program.

NewsLoader already declares m_logoImagesArray, m_logoAudioString, m_logoIndexInt and m_logoLengthInt, but nothing populates them. Its constructor only checks the sound-alert setting inside a Try that reports failures with MsgBox. The form that rotates banners has no way to read the images or links, advance the index, or learn how many banners exist. The welcome sound also needs a concrete location. Probably the constructor's enabled branch expects a routine that plays it, so I'm adding PlaySoundMusicSongs, which loads welcome.wav from assets/sounds under Application.StartupPath and plays it.

I'll read the banners in a private LoadBanners called at the top of New, so the data is ready before anything asks for it. Resolving the folder from Application.StartupPath keeps the program independent of the working directory. If the folder is missing or holds no *.png files, the method returns and leaves the fields as they are. Otherwise it sorts the paths with Array.Sort so the display order follows the file names. It loads each file with Image.FromFile and takes the links from links.txt with ReadAllLines. I'm storing the count as imageFiles.Length - 1 because callers wrap the index at the last banner; CountProperty's doc comment says so, so nobody reads it as a length. I'm exposing plain read-only properties for the images, the links and the count, and a read-write IndexProperty for the current position.

Some things I'm knowingly leaving out. Image.FromFile keeps each file open while the program runs. A links.txt with fewer lines than there are images isn't checked, so the consumer has to guard its lookups. LoadBanners also runs before the existing Try, so a failure while reading the images or links.txt is not caught by that handler. A test should put a few PNGs and a links.txt beside the executable, then check the name order, the count, that each link is on the line matching its image, and that a missing folder leaves the count at zero.